The auth service's token method is spelled `GetBarrerTokenAsync`, a misspelling of "Bearer". Every caller in the payment service inherits that typo. The method should be named for what it returns, a bearer token, so the API reads correctly and is easy to find by search. Its behaviour should stay the same.

The `IBrirotixAuthService` interface declares `GetBarrerTokenAsync`. It returns `OneOf<string, ServiceError>`, where the string is the token without a "Bearer " prefix. `BrirotixAuthService` implements it by checking a cache and logging in again on a miss or a blank cached value. `PaymentService` calls it in four places: the credit flow, the debit flow, a third request path, and the card public-key fetch. Each call then uses `TryPickT1` to return the `ServiceError` early. The only problem is the name. I'm renaming it to `GetBearerTokenAsync` on the interface, the implementation and every call site at the same time, and leaving the signature, return type and caching logic alone.

I won't keep the old name as an obsolete forwarding member. That would need a default interface method or duplicate members, and it adds noise for what is probably an internal service. Before finishing, I still need to search the project for other callers and for test mocks that set up `GetBarrerTokenAsync` by name, since those won't compile after the rename. No new test is needed. A successful build plus the existing payment tests with a mocked auth service should confirm the rename.